Requesting campaign data without specifying any columns currently fails, because building the column list throws when the columns collection is null. Callers should be able to leave out the columns and still get campaign data back (capped at 100 results) instead of an exception.

Right now the campaign-data lookup writes results into an XmlTextWriter by calling ListCampaignData with string.Join(",", columns). The comment above the call admits string.Join throws on a null array, so whenever a caller omits columns the whole request dies with an exception before anything is written. I want a missing column list to behave as "no column selection", so I'll pass null through to ListCampaignData when columns is null and join only when it isn't. Substituting an empty string is another option, but an empty string and null may mean different things downstream, and forwarding null keeps the caller's intent intact.

That means I need to check how ListCampaignData, and whatever it calls, handle a null column string. It probably treats it as "all columns", but that needs a look. The comment also has to say that null is forwarded. An empty but non-null collection still joins to an empty string, as it does today. A test should cover a request with null columns that returns data without throwing and respects the cap of 100.